The comments above several tests in the ZallaNix test suite begin with bare labels like "S3", "S6" and "S4". These labels are unexplained and mean nothing to a reader without outside context. The comments already state in words what each test checks, so the labels add noise. They should go, leaving each comment as a plain description that reads on its own.

Some test comments open with short tags such as "S3, S6, S4:" or "S3:". They sit before the family-opening test, the test for a family reopened after a session that never closed it, the test for stored types that share a number, and the test for a new project configured by the DocumentCreated handler. Nothing in the comments says what these tags mean. They probably point to some outside list of scenarios, but a maintainer cannot follow them from the code. The sentence after each tag already describes the behaviour under test, so the tag carries no information the reader can use.

The fix is to strip the prefix and capitalise the first word of the remaining sentence. The wording and the line breaks of each comment stay as they are. I will not replace the tags with a legend, because that would keep a cross-reference that has to be maintained. This is a comment-only edit. The test methods, their names and their assertions are untouched, so no test behaviour changes and no new test is needed. Other files carry the same kind of tag, so I will probably apply the same cleanup there too, and those files still need checking for leftover occurrences.